The car-customisation screen's script is hard to read because of its abbreviated local and field names. rcscr, rcobj and rcobj2 hold the hull and wheel pattern objects and their loader components, gobj holds the freshly made GameManager, and hdc and wdc hold hull and wheel data. A reader has to trace each one back to its GetComponent or Instantiate call to learn what it is. I want these renamed so each says what it holds, matching the same pattern in the race-progress and menu scripts, with no change to behaviour, purchases, saved state or what appears on screen.

PickObject sets up the shop scene in Start. If no GameManager exists, it instantiates the prefab into a Transform called gobj and renames it "GameManager". It then finds "/RotationScene/RollingCar1Big/HullPattern" into rcobj and stores its ReplaceCar component in the field rcscr. It does the same for the wheel pattern with rcobj2 and a local rcscr2. Later, replaceCarHull and replaceWheels repeat those lookups. In replaceWheels the local is also called rcscr, so it hides the field of the same name but holds a ReplaceWheels. buyHull, buyWheels, disableBuyHull and disableBuyWheels fetch HullData or WheelsData into hdc or wdc and read price, hullIndex, massval, reverseGravity, aresist, wheelsIndex and flyingTime.

There is no functional bug. The need is legibility. "rc" says nothing about hull versus wheels, and a field and a local sharing rcscr while holding different component types invites mistakes. I plan to name each variable after the scene object or component it holds. The found objects become hullPattern and wheelPattern, the components become hullLoader and wheelLoader, the data become hullData and wheelsData, and the instantiated manager becomes instance. The loader names describe what the objects are used for here, which is loading a hull or wheel set by index or from a transform. Naming them after their types, such as replaceCar, would read oddly next to the method calls.

I could also fold the repeated GameObject.Find calls into cached fields, or drop the field and use locals everywhere. I'm not doing either. The field is reassigned in replaceCarHull, and keeping the same assignment sites means the lookup timing and the way it behaves stay exactly as they are. This change should be a pure rename with no structural change to review.

Edge cases are limited to making sure the renames are consistent. The field rename from rcscr to hullLoader has to cover Start and replaceCarHull, which are the two places in this file where it is assigned and used. In replaceWheels the old local rcscr shadowed the field. Renaming it to wheelLoader removes that shadowing, and nothing changes, because the local was only ever used inside that method. The checks that drive behaviour keep their exact form. Buying still requires availableMoney >= price, the disable checks still use <, and hasHull still depends on currentHullId != -1. Only the identifiers inside these expressions change. The order of field assignments before persistCurrentState also stays the same.

The same pattern exists elsewhere, and it should change at the same time so the names match across the project. In ProgressScript, Start has gobj for the instantiated manager, and loadCarHullAndWheels has rcobj/rcscr and rcobj2/rcscr2 for the "/RollingCar1Big/..." patterns. MenuScript has a ReplaceCar field named rcscr, which becomes hullLoader. These are private fields and locals with no public or serialized members. In MenuScript the field has no access modifier, so it defaults to private. That means the Unity inspector and scene files probably aren't affected. It's still worth a quick search for any other reference to these names, in case another script reaches them.

No new behaviour needs testing. The useful check is that every scene still compiles and runs the same way. The shop preview should load the saved hull and wheels, and buying a hull or wheels should deduct the price, allow an exact balance that ends at zero, and persist the same hull fields and flyingTime. The Go button should stay disabled while currentHullId is -1. The race scene should still load the chosen hull and wheels.